Two problems on the farm. Picking scarecrow 2 or 4 leaves the field empty, both when it is chosen and at the next launch. Scarecrows 1, 3 and 5 do appear. Also, the install-reward dialog says "+50 coins", but the balance only goes up by 30. Players should see the scarecrow they picked and get the coins the dialog promises.

The scarecrow model is switched on in two places: the selection handler and the startup code that restores the saved choice. Both hide every child of Mtr and then branch only on slcMt values 1, 3 and 5. The comment in the selection handler claims only those three have models. But the models line up by index, child n − 1 for scarecrow n, so 2 and 4 just fall through with nothing shown. I'll add branches for 2 and 4 activating children 1 and 3 in both places, matching the existing if/else chain rather than reworking it into an index lookup, and update the comment. In the farm test I'll pin both paths: mark scarecrow 2 available (probably what DmYsTwH does), select it and expect "show MatrGrp/1"; then store 4 under FGoMrSl, which is probably the saved selection, relaunch and expect "show MatrGrp/3".

For the reward, every install-grant path does xRvC += 30 while the label reads +50. I'll change each grant to 50 and fix the comments saying 30. The saved fake copy xRvC − 10 follows automatically. I need to check every spot that pays the grant so none is left at 30. The farm test's balances move by 20 at each step: 100 becomes 120, and after the 60-coin invite 160 becomes 180. The phone tests move from coins + 30 to coins + 50 in the same way.